Showing a defect image from the background inspection path can fail or use a stale visibility value. The parent view's visibility is read on the worker thread. It should be read when the image is actually shown on the UI thread, so it is valid and current.

Right now the worker thread reads `m_Parent.IsVisible` into a local `parentVisible`. It then queues `m_Controller.ShowDefectImage` through `m_Dispatcher.BeginInvoke` and passes that local in. `m_Parent` is probably a WPF element. If so, reading its `IsVisible` off the dispatcher thread likely trips the thread-affinity check and throws. Even when the read works, the value comes from before the queued call runs, so a show or hide in between is missed.

The fix is to read `m_Parent.IsVisible` inside the lambda, so the dispatcher thread evaluates it when `ShowDefectImage` runs. I am not marshalling a separate synchronous `Invoke` just to fetch the flag. That would block the worker thread and still leave the value stale by the time the deferred call executes. `rect` and `wasteInfo` stay as locals captured on the worker thread. The `m_` fields used in the lambda, including `m_ImageBuffers`, `m_Rotated` and `m_Inverted`, are already read only when it runs. A test should trigger this path from a non-UI thread and check two things: no exception occurs, and the visibility passed matches the parent's state when the dispatcher processes the call.